Several view models carry local names and parameters that hide their purpose or break the project's C# conventions. In the login view model these include a timer counter called ViaTimerCount, a PascalCase parameter called Type, a cached token held in imAuth, a local with a leading underscore for a window manager, and an out variable named _code. Sibling view models have the same kind of names. Readers have to decode what each one means. The names should say what they hold and follow normal casing, with the app's behaviour left exactly as it is.

In this login view model a DispatcherTimer drives dispatcherTimer_Tick. On the first tick it looks at an int field called ViaTimerCount. If the field is zero, it increments it and sets IsLoginViaButton. On a later tick it sets IsLoading to false, stops the timer, resets the counter to zero and clears IsLoginViaButton. The browser sign-in path and the re-login path elsewhere both reset the same counter before starting over. The name "ViaTimerCount" says nothing about what is being counted. What it really counts is ticks toward the login loading timeout, so I'm renaming it to loginTimeoutTickCount. It is a private field, so every read and write is in this class. I need to change the declaration, the tick handler, the browser-login setup and the re-login reset together.

Other names have the same problem. ShowMessageBox takes a MessageBoxFor parameter called Type. PascalCase is wrong for a parameter, and the name shadows a familiar type name. I'm renaming it messageBoxFor and updating the doc comment's param tag so the comment still matches. The same method with the same parameter also lives in at least two sibling view models. I'll rename it there too, so a search for the pattern finds nothing left over. The parameter is private and positional, so no callers should care. I'll still check whether anything passes it as a named argument, though that seems unlikely.

The two methods that read AuthTokenHelper.RetrieveAuthTokenFromCache() store the result in imAuth. The meaning of that prefix is unclear. The variable is simply the cached authentication entry, so cachedAuth fits. In the method that builds an Authentication, every field copy changes, including the TokenGenerationTime fallback to DateTime.UtcNow when the cached value is default. That logic stays the same, and I need to be careful not to touch it. In the switch-account block, the local _windowManager uses the field-style underscore prefix. It becomes windowManager, and the lambda passed to Dispatcher.Invoke captures the renamed local. In ShowLoginFailureMessage, the out variable _code reads almost like the discard beside it and sits next to the string parameter code. I'm calling it numericCode. The check that it is below 8000 or at or above 9000 must stay the same.

I'm choosing plain renames over anything bigger. For example, I'm not replacing the tick counter with a bool or folding the timer logic into a helper. A structural change would need its own review of the timer's two-tick behaviour, and the goal here is readability only. The same goes for the other files. recentLocation, addonNumber, randomBytes, pathParts, pauseFor and iksCancelResult are pure renames. I'm also inlining one notification temporary that existed only to be null-coalesced, and dropping a "2" suffix from selectedInterfaceScreen, since nothing else in that scope uses that name. I'll make sure of that before removing the suffix. Comments that mention the old names, like the r[0] % 2 example, need to follow along.

There are edge cases to watch. With a rename, the risk is missing an occurrence and leaving code that refers to a name that no longer exists. The compiler will catch that. It is also possible to rename into a collision with an existing member. I'll check that nothing called loginTimeoutTickCount, cachedAuth, numericCode or windowManager already exists in these scopes.

No new tests are needed for behaviour. Existing ones should still pass, and the build must be clean. If there is coverage of the login timeout, it should still show that the first tick keeps loading on and the second tick stops it and resets state. It should also still show that a cached token with a default generation time gets the current UTC time, and that the 8000–8999 code range takes a different branch in ShowLoginFailureMessage.